In the diagnostics panel, the method that resets the session audit cells holds the session totals in locals named `tkn` and `pao`. The names are cryptic. "pao" in particular says nothing about "paid out". They also don't show that these values are per-session figures rather than lifetime ones. Please give them clear, descriptive names so the reset logic for taken, paid-out, P&L, percentage and the drift cells reads plainly. Nothing shown on screen should change.

The reset routine derives session values from the lifetime fields. Each session cell is null when its lifetime counterpart is null and 0 otherwise. It passes those into AuditMeterMath.TotalMoneyTaken and TotalMoneyPaidOut, which produce two nullable ints now called `tkn` and `pao`. These two feed five places. The first two are the taken and paid text cells. ProfitAndLoss feeds the P&L cell, and FormatPercent, which takes paid first and taken second, feeds the percentage cell. The fifth is the null check that picks between a dash and a signed zero for the drift, max drift and min drift cells. Nothing is wrong with what the code does. The abbreviations just make it hard to see which value is which, and that matters most at FormatPercent, where the order of the arguments is the whole point.

I'm renaming them to `takenSess` and `paidSess`. The suffix matches the existing "Sess" naming on the text-block fields such as TotalTakenSessText. The words match the AuditMeterMath method names they come from. I'm not pulling the repeated null check into a helper boolean. That would be a separate refactor, and a straight rename keeps this change easy to verify.

The risk is swapping the two names somewhere, especially in the FormatPercent and ProfitAndLoss calls. So I'll keep paid first in FormatPercent and taken first in ProfitAndLoss, and update all three drift conditions. Both variables are locals, so nothing outside the method needs to change. Any existing test of the reset behaviour should pass unchanged. If there is a test, it should check two things: that a null session total gives a dash in the drift cells, and that when both session totals exist the cells show a signed zero.